When workload attributes come from the Oracle collection sources (SGA, SQLArea, AWR, PA), GetDisplayColName returns an empty string, so their columns show no caption. These sources should get proper column captions, just as the SQL Server sources already do.

GetDisplayColName switches on CollectSource. For Profiler, PerformanceAnalysis, PlanCache, SQLScan, SQLServer2005ExecutionStatistics and SSSoSSE, it looks the attribute up in a per-source array and returns its DisplayName. Any other source falls through to the default branch, which leaves displayColName empty. The Oracle sources SGA, SQLArea, AWR and PA have no case, so every attribute they supply gets a blank caption.

I could build Oracle lookup arrays with DisplayName entries to match the SQL Server pattern. But the Oracle statistics appear to already be named by their captions, probably the ClassConsts names, so that table would just map each name to itself. Instead I add cases for the four sources that return aAttrName directly, and update the summary comment to say so. I still need to confirm that whatever fills these attribute names really uses the caption strings. A test should check that each Oracle source returns the attribute name unchanged, and that an unhandled source still returns an empty string.